The weight-and-height dialog has two problems. If the profile holds a weight or height that is not a valid number, such as an empty string, opening the dialog fails instead of just leaving the field blank. Also, when the user taps a field, the picker wheels sometimes open on a different value from the one displayed. A stored 65.37 opens at 65 and 3, and binary fractions can make the tenths digit come out one too low. The fields should fill only from parseable values, and the wheels should open on the nearest tenth. The second dialog that shares this code needs the same fix.

Today the field text is filled from `core.CurrentUser.Profile["weight"]` and `["height"]` using a null check and then `Convert.ToDouble`. That check only guards against null. An empty or malformed string goes straight to `Convert.ToDouble` and throws while the dialog is being built. Switching to `Double.TryParse` covers both cases: null and unparseable input both return false, so the field falls back to `string.Empty` and the formatted value is used only when parsing succeeds. The `TryParse` call uses the current culture. I should still check how these profile values are stored, so that a decimal separator from another culture is not quietly rejected.

The click handlers split `defaultWeight` and `defaultHeight` into a whole part and a tenths part by truncating: `(int)value` and `(int)((value - whole) * 10)`. This drops the hundredths instead of rounding them, so 65.37 becomes 65 and 3, while the text formatted with `df` is probably rounded. Subtracting and multiplying doubles can also land just under an integer, and the cast then cuts off a whole tenth. I will instead round the value times ten once with `Math.Round`, cast it to int, and take `/ 10` and `% 10`. Both wheels then come from the same rounded integer, which avoids float subtraction, and carries work correctly: a value whose tenths round up to ten moves to the next whole number with decimal 0, not to decimal 10.

I am keeping the two wheel indices as they are and changing only how the two parts are computed. Low defaults still produce a negative starting index, and this change does not address that. The other dialog has the same parsing and splitting code, so it needs the identical change to keep the two in step. I will also reword the example in the weight comment so it describes rounding.

Tests should cover these cases. An empty or non-numeric profile value leaves both fields empty and does not throw. 65.37 opens the wheels at 65 and 4. A value such as 65.96 opens at 66 and 0. A value that is exactly one decimal, like 68.4 or 172.5, opens on exactly that whole number and tenth, with no off-by-one in the decimal wheel.